The pipe-delimited record set up here holds only six fields, ending with the affiliate. It also needs to carry SQL Server, package and component information so those details are stored and read with the rest, without disturbing the existing fields.

Today the connection is set to DELIMITED with "|" as the delimiter. It sizes FieldArray to 6 and sets Count to 6, filling index 0 with Name through index 5 with Affiliate, each starting with empty Text. It also enables TMCCrypto with SHA1. There is simply no slot for the three new values. So I grow the array and Count together to 9 and append MSSQL, Packages and Components at indices 6, 7 and 8. Count and the array length have to match, or the parser will probably index past the end or drop columns.

I append rather than insert because any code that reads these fields by index keeps working for 0 through 5. Inserting them earlier would silently shift every later field. I still need to check how the parser treats an older line with only six columns, since records written before this may still exist. Whatever code fills or reads these records must also be taught the new fields. A test should round-trip a nine-field record, confirm fields 0 to 5 keep their positions and values, and cover reading a six-column line.